Every time a sample arrives, the main dialog's meters search the real-time log's channels by name, comparing case-insensitively against every slot, once per meter. Each meter already learns which channel slot it belongs to when it is built, so this repeated search is wasted work on a hot path. The display can also disagree with the slot the meter was bound to. Each meter should show the word from the slot it was bound to at creation. Looking up a log's channel by name should behave identically everywhere it is done, including when no log exists.

Right now three places search a log's 96 channel slots for a name with `_stricmp`. `kgm` walks the slots of whatever `logObj` it is given and returns the channel pointer, with no check for a zero log. `MeterChannelSlot` does the same walk but is fixed to `rtlog`, stops when `rtlog` is null, and returns the slot index or -1. `MeterlistShowValues` repeats the walk inline for every meter on every sample. It is bounded by the sample's word count at `rx + 8` and by 96, and it matches against the record name at `descr + 40`. If two channels share a name, that loop sends the meter text once per match.

The meter constructor already calls the slot search on the record's name at `entry + 36` and stores the result at `meter + 668`, with -1 for no match. The display path ignores that stored value and searches again. I want a single helper, `ChannelSlot(logObj, name)`. It takes the log explicitly, treats a zero log as "no slot", and returns the first matching index or -1. `kgm` becomes a thin wrapper that turns the index back into the channel pointer. The constructor, the type-5 sibling gathering, and the take-sample path all pass `(int)rtlog`. I prefer this to keeping a `rtlog`-only variant beside a general one, because then there is exactly one definition of "channel of this name".

`MeterlistShowValues` then reads `meter + 668` and shows the word at that slot only when `slot >= 0` and the slot is below the sample's word count. The stored slot always came from the 96-slot search, so it can't exceed 96 and the old 96 bound is no longer needed. A meter with no matching channel sends nothing, as before. With duplicate names, the meter now shows the first match's word once, where before it sent text for every match and the last one stayed. That is consistent with the slot the constructor already uses for its own bookkeeping. The text still uses the name at `descr + 40`. The construction-time lookup uses `entry + 36`, and I need to confirm these name the same string for the main dialog's meters. If they don't, the binding changes.

The stored slot is only correct if it is computed against the current channel set. In `kwk` the placeholder "Input N" channels are created for empty slots and then `lqx` is called. `lqx` probably rebuilds the meters, which would refresh `+668`, but that needs a look. A rename of a channel after a meter is made would leave a stale slot, so I should check whether any rename path rebuilds the meter list.

`kwk` also takes `rtlock` separately for each step: reading the word count, recording, taking the sample, and showing values. Meanwhile it fills `rtlog` slots and calls `lqx` outside the lock. I'll hold the lock once across the whole sequence. Channel creation, meter rebuilding, session recording, sampling, `kwh` and the display then all see one consistent `rtlog` and `rtlast`. Before doing that, I need to check that `lqx` and `kwh` don't take `rtlock` themselves on another thread's behalf in a way that could deadlock. Reentrant locking on the same thread is fine.

Tests should pin these cases down. A meter whose record name differs only in case from a channel shows that channel's word. A meter with no matching channel gets no text. A slot at or beyond the sample's word count is skipped. `kgm` and `ChannelSlot` return null or -1 when the log is zero. With duplicate channel names, the first slot wins in both the constructor and the display. Type-5 meters still collect the sibling channels with the same group value, up to 64.